Today a sample interaction can be activated on the server console before the validation job has run. When that happens its audience step waits, and nothing from the console can resume that run. The only way forward is to start over. I want a console command that acts on a run by the number activate printed, with pause, play, stop and rollback available, in the same way the client's workflow instance actions do. Playing a run that is waiting should carry it on to completion once the missing metadata exists. The workflow tests should prove this end to end.

The workflow command tests currently have one sample workflow scenario. That test saves the README's six designs, rewrites the extract channel's folder to the test's own, submits the validation job, and then checks the run's output and history. All of the saving happens inline in that one test. The execution service is also built inline from the operational database, a WorkflowCommandInvoker, fresh metrics and the interaction session factory. A second scenario needs exactly the same setup, so I am pulling the saving out into a helper, SaveSamples, that takes the StringWriter and returns the ServerCommands. I am also adding a NewExecutionService factory. The existing test then calls both and otherwise keeps its body.

The new scenario covers the order a user is likely to get wrong: activating spring-interaction.xml before submitting the validation job. In that order the audience step finds no table of offer history metadata, so it waits. I expect exactly one schedule row, of type "Audience" with status "Suspended", and I assert that before doing anything else. If that precondition failed, everything after it would prove nothing. Next I submit the validation job and run the queue. Then I issue "workflow <client> 1 play" and run the queue again. Run number 1 holds because this test activates only one run against the tenant.

On the server side, the command parses the run number. It hands the action to APIExecutionHelper.RequestWorkflowInstanceCommand and prints "workflow run N: <status>", or "no such run" when nothing comes back. The execution loop also has to honour the request. It now acts on plan requests before picking due rows. It skips rows whose plan has a suspend requested. It passes Continue rather than Activate when the schedule has a resume requested, so the audience carries on from its saved state and does not start again. It also marks a schedule Terminated when a stop arrived while it ran. I chose to resume from state because re-activating would duplicate the audience's work and lose the suspended context.

Before play I clear the writer, so the test can pin the exact console text "workflow run 1: Playing". After the queue drains, the single execution plan must be "Completed". The extract file NORTALIA_Export_0.txt must have 11 lines. The cork customers are ten, so that is probably ten rows plus a header. This line count is the real proof that the resumed audience fed the offer and its extract channel, and that the run did not merely flip to Completed with nothing delivered.

The pause, the stop and the "no such run" message are covered in the server tests with the delay sample. That keeps this test focused on the play-after-missing-metadata case. An edge case worth keeping in mind is that RunQueued must drain every pass after play. If the resumed audience and the following steps need more than one pass, the helper has to loop, and that still needs a look.